Opening the power-code edit dialog for an IP amplifier hangs when the stored power table is 256 entries long, covering every byte value. The dialog never appears and the app has to be killed. Such tables should open normally, showing the first off code and the on code as they do for shorter tables, so users can edit any valid IP power code without locking up.

In the IP branch of the dialog setup, the code walks the power table with a byte counter and compares it against ReceiveCodeStore.GetPwrLength(). When the length is 256, a byte can never reach it: after 255 it wraps to 0 and the loop restarts. So the form hangs before it ever shows. Shorter tables work, which is probably why this went unnoticed. I could cap the loop at 255 or special-case a full table, but that would skip entry 0xFF, which is a legitimate position. The cleaner fix is to count with an int. Each index below 256 still fits a byte, so I cast only where FormatCodeByte needs one. Everything else stays as it is: any entry of 1 keeps overwriting txtPowerOn, and only the first 0 fills txtPowerOff. Other byte-typed loops over this length elsewhere in the file still need a look.

A regression test has to survive the old behaviour, which is an endless loop rather than an exception. So I open the dialog on a background STA thread and join it with a timeout instead of blocking the runner. The test builds a 256-entry table of 0xFF with 0 at 0x30 and 1 at 0x31. It asserts the join finishes, no exception was captured, and the off/on boxes read "0/1".